When the run-script-on-multiple-targets dialog opens, the last saved group is restored first. If that group contains system databases, they show up checked, and then the "show system databases" default turns the option off again and hides them. The user's restored selection quietly disappears. If the restored group already shows system databases, they should stay visible.

In the RunScriptTargetsForm constructor, PopulateDbList and PopulateGroupList run first. After that, each checkbox is assigned from RunScriptOnMultipleTargetsSettings.GetDefault(). For showSystemDbsCheckBox this is a plain assignment, so a ShowSystemDbs of zero sets it to false. That happens even when restoring the group has already set it to true so the group's system databases could be listed. The order of these steps is the cause, since the setting always has the last word. Moving the settings block above the group population would also work. But the other checkboxes and radio buttons probably depend on the current order, so I'd rather make only this one assignment an OR with the saved setting.

The result is that the setting can still turn the checkbox on but can no longer turn it off. The sibling forms (RunScriptForm and both MultiTargetScriptForm variants) get the same treatment. A test should open the dialog with ShowSystemDbs off and a last group that holds master, and check that the box stays checked. A second test should check that with no group loaded the box follows the setting.